The admin tool no longer matches the renamed shared message contract: the file-state and request-type names it refers to have changed, so it fails to build. Update the profile-editing checks and service calls to the new names, keeping each user-facing message as it is.

Right now the profile-edit result handler switches on FileState values that the shared contract probably no longer defines. CONNECT_FAILED shows nothing, DATA_USED shows MsgConfigEditUsingProfile as an error with Yes/No buttons, and DOCUMENT_MASTER_UP_TO leads to the max-count message. The service-calling code also uses the old RequestType names, sets FileState.Error on a failed sample reset, and builds TransmissionObject with three arguments. I map each case to its new name. DATA_USED becomes BEING_USED and DOCUMENT_MASTER_UP_TO becomes MAX_RANGE. The silent case now switches on IDLE, which I read as the server having reset the samples, so I rewrite its comment to say that. I am not adding a catch-all default.

The same renaming runs through the service wrapper: RESET_SAMPLE, GET_MAX_PROFILE_NUM, PROFILE_LIST, CONNECT, and REQUEST_ERROR. TransmissionObject now takes a fourth argument, which I pass as null. A test should check that each returned state still brings up the same message, and that IDLE brings up none.